In the lists with checkboxes (conti, ordini clienti, memo), a click or double-click anywhere on a row can flip its checkbox, and that change goes straight to the database: an account gets deactivated, an order marked as evaso, a memo switched off, without the user meaning it. Only a click in the checkbox column should change that state and write it. A double-click further right should open the edit form, and in the checkbox column it should not.

Today the tests in FinestraTest flip `Checked` on an item and expect the database to follow: `attivo` on `conto`, `evaso` on `ordiniclienti`, `attivo` on `memo`. Nothing in them says where the mouse was. That matches the fault: a checked-state change is saved no matter how it came about. Once the form only accepts changes made with the mouse over the checkbox column, those direct toggles stop reaching the database. So each scheda (the saldo list, t7, t9) first needs the pointer placed in that column. I use the shared `Mouse` helper, which raises `OnMouseMove` at a given x, with x = 5, since the checkboxes lie within 17. The form probably tracks the pointer from mouse-move and checks it when the item-checked event fires. I rely on that behaviour and do not re-test its details here.

The new negative case has to show that a toggle with the pointer at x = 100 leaves `attivo` for "uno" true. After that, `Aggiorna()` reloads the list so the row's check matches the database again. Only then is the pointer moved to x = 5 and the same toggle repeated, expecting the saldo to become "-30,00" and `attivo` to turn false. Without the reload, the second toggle would be a no-op on an already-unchecked item. The order and memo checks keep their existing expectations, only with the pointer set first. The double-click behaviour is covered in MaschereTest.